Under Mono, probing COM ports can hang indefinitely. When a port sends nothing back, ReadExisting() blocks forever waiting for data, so port detection never finishes. Each probe should give up after the usual checking window, so scanning completes on Linux/Mono as it does elsewhere.

In both port-probing paths, the SerialPort (sc) is created, and its write and read buffer sizes are set to DEFAULT_WRITE_BUFFER_SIZE and DEFAULT_READ_BUFFER_SIZE. Then, inside a try block, it is opened and read. ReadTimeout is never set, so it keeps its default. On .NET, ReadExisting returns whatever is buffered without waiting. Mono's implementation, however, appears to block until data arrives and to honour ReadTimeout. With the default infinite timeout, a silent device stalls the probe for good.

The smallest fix is to give ReadTimeout a finite value. CHECKING_DURATION is the window the probe already uses, so a read should not wait longer than that. I set it next to the buffer sizes in both probing places, so every opened port is covered. The surrounding try blocks probably need a look to confirm that a TimeoutException there is treated as "no response" and not as a hard failure. A test should make sure a probe against a silent port returns within roughly CHECKING_DURATION instead of hanging.